There are two faults in the ball mill unit. When a mill is copied, the copy still shares its heat transfer coefficient, heat transfer duty and heat loss objects with the original. Editing one mill therefore silently changes the other.

Separately, when mill results are read back, each value's unit is set to the entry's name, for example "Power Gross" or "Diameter", and not to its real unit. The displayed units end up wrong.

A copied mill should be fully independent of its source. Each loaded result should carry the unit stored with it. If an entry has no unit, the unit it already has should be kept.

`CloneInternals` on `BallMill` already makes fresh objects for the reaction list, quantities, `Style`, the breakage list and the mill parameters. It does not do this for `heatTransferCoefficient`, `heatTransferDuty` and `heatloss`, which it assigns by reference. The summary comment even says this: the remaining reference fields are shared. Once a user copies a mill and changes the copy's heat transfer coefficient or heat loss, the original changes with it. That is exactly the kind of aliasing the other cloned fields were meant to avoid.

The fix I want follows the pattern the method already uses for `Style`. I will call `Clone()` on each of the three fields and cast the result back to `HeatTransferAndUnit`, `EnergyRateAndUnit` and `EnergyLoss`. I still need to check that each of these types has a `Clone` that returns an independent copy and not just a memberwise one holding shared inner objects; otherwise the fix only moves the sharing down a level. The copy calls `Clone` on these fields directly, as it already does for `Style`, so if any of them can be null on a live mill the copy will throw. That probably does not happen after construction, but it needs a look. `millingModel`, `equipmentType` and `pTagControlPointLocation` are still assigned directly. I am leaving them alone here. The comment should be rewritten to list what is now cloned.

The second problem is in the loop that reads the mill results XML. For each entry it takes the `Name` and `Value` nodes. Then, in every branch, it sets the target's `Unit` to `Name.InnerText`. So `PowerGross.Unit` becomes "Power Gross", `MillDiameter.Unit` becomes "Diameter", and so on for power, D80, specific energy, work index and mill load. The cause is simply that the entry's `Unit` node is never read. I will select the `Unit` node next to `Name` and `Value` and use its text in every branch.

I could assign `Unit.InnerText` unconditionally. But entries written without a `Unit` node, such as older results, would then fail with a null reference. I will only set the unit when the node exists and otherwise leave the current unit as it is. That seems right, since the previous value was a name and never a valid unit anyway. The loop starts a fresh `if` after the "Power Bond" branch and then uses `else if` for the rest. The existing comment explains that the result is the same because no name appears twice, so I will keep that structure and its comment unchanged.

Another reader in the project carries the same name-as-unit pattern for its mill parameters. It should be corrected in the same way so both paths agree, and I should make sure it also handles entries that lack a `Unit` node. Anything that writes these results should emit a `Unit` element for each entry; I want to confirm that before relying on it.

Tests should pin down two things. First, copy a mill, change the copy's heat transfer coefficient, heat transfer duty and heat loss, and assert that the original's values are untouched. Second, load a results fragment where each entry has a `Unit` node and check that every listed field, from "Power Bond" through "Mill Load", picks up that unit and not its name. Then load the same fragment without `Unit` nodes and check that values are set while units keep their prior values.